Several names in the popup and splash screen code are misleading or misspelled. In PopupScreen, the field and optional parameter named scriptName actually hold the MonoBehaviour whose PopupCallback runs when OK is pressed, so the name hides what they are for. This is a behaviour-neutral cleanup: rename them to describe their role so future readers do not misread how the popup callback works.

In PopupScreen, the MonoBehaviour field scriptName is set only by DisplayPopupClickEvent, which takes it as an optional parameter of the same name. The other display method clears it and stores an optionEvent delegate instead. On OK, the click handler plays the button sound and, if the field is not null, calls Invoke("PopupCallback", 0.1f) on it. The name suggests a string or a script identifier, but the value is the object the reflection call targets. I'll rename both the field and the parameter to callbackTarget. The assignment this.callbackTarget = callbackTarget keeps the same this-qualified form it uses now. The null check, the Invoke call and the clearing to null also stay the same, so no behaviour changes.

Because the parameter is optional, a caller that passes it by name would break. I still need to search for any named argument scriptName: and update it. Positional callers are unaffected. The same pass fixes spelling elsewhere: elappsed becomes elapsed in SplashScreen, and _forceUpdate becomes forceUpdate. LangaugeList.langaugeList becomes LanguageList.languageList, which means the class and its field are renamed wherever they are declared and used. That part needs a careful project-wide check, including any serialized or scene references. No new test is needed beyond confirming that everything compiles and that a popup opened with a target still fires PopupCallback after OK.